Documents in the CommerceML 2.05 (b3) model do not reliably serialize the way the schema expects. Their scalar child elements (Ид, Номер, Дата, ХозОперация, Роль, Валюта, Курс, Сумма, Время, СрокПлатежа, Комментарий) carry no explicit element mapping. Their order and namespace therefore depend on serializer defaults rather than on the schema sequence. Exchange partners validate against the schema, so elements must appear in the fixed sequence and without a namespace prefix. Reading a partner's file must keep working. The same must hold for the sibling b2 and base 2.05 classes.

Right now the document class in CommerceML.Version205_b3 declares Ид, Номер, Дата and the other simple properties as bare public properties. XmlSerializer maps these by convention. The element name is the property name, and the namespace is whatever the enclosing type resolves to. The order is whatever reflection reports. Declaration order usually matches, but the runtime does not promise it. The schema defines these children as a sequence with unqualified element form. So a document that looks right today only matches the schema by accident, and a type with a namespace on its XmlType would probably push the children into that namespace too.

I want each of these properties to say explicitly that it is an unqualified element with a fixed position. Ид is 0, Номер 1, Дата 2, ХозОперация 3, Роль 4, Валюта 5, Курс 6 and Сумма 7. Время is 9, СрокПлатежа 10 and Комментарий 11. Position 8 sits between Сумма and Время, and I need to check which member holds it. It is probably the counterparties list that the constructor initializes, and it must carry Order=8 on its own element or array attribute. XmlSerializer refuses a type where Order appears on some particle members and not on others. So I have to go through every element-mapped member of the class, not just the ones that are easy to spot. The ...Specified companions for Время and СрокПлатежа are not particles. They should stay ignored or unmapped, and I should confirm they do not pick up an element mapping by mistake.

I could instead reorder the property declarations to match the schema and rely on reflection order. A reason against that is that other generated classes in the same model are to use explicit Order too, such as the bank class with its БИК/SWIFT choice at Order 4. Mixing the two styles across the model would be fragile. Explicit Order also survives someone reordering members later. The same treatment goes to the sibling classes in Version205_b2 and Version205, such as the offers package, the product and the group. Their array members have Form already and only need Order added. On the offers package, СодержитТолькоИзменения must be mapped as an XML attribute, so it stays outside the element sequence.

There are some edge cases. Дата and Сумма have no Specified flag and are always written. An unset document still emits DateTime.MinValue and 0, now in their fixed slots, and this does not change that. Курс stays a plain string. Время and СрокПлатежа still appear only when their Specified flags are true. When they are omitted, the later elements keep their relative order, which is what the sequence allows.

A test should build an XmlSerializer for the document type and make sure construction does not throw. An inconsistent-sequencing error would surface there. The test should then serialize a filled document and assert the exact child order, including Время and СрокПлатежа both present and absent. It should check that each child has an empty namespace. Finally it should round-trip a schema-shaped sample back into the object and confirm the values match. The same construction check is worth running for every type touched in b2 and base 2.05.